In SharkAI's target selection, the arrays of mobs and fishes are first set to null and then assigned on the next line. This adds noise to an already dense method. Each one should be declared with its lookup in one statement, and behaviour must stay exactly as it is.

When typ is 2, the shark looks up every object tagged "mob" to compare against the player. In the branch that handles a shark head when the shark's id isn't 1, a boat whose id isn't 1, or a shark with id 2, it also looks up every object tagged "fish". Both arrays are declared, set to null, and then immediately overwritten by FindGameObjectsWithTag. The null line never does anything, because nothing reads the variable between the two statements. Folding each pair into one initialized declaration makes the intent clear and shortens the method.

This is not a logic change. The later null check on fishes stays as it is, and so does the distance threshold reset to 120000f. Nothing else in the file needs to change. No new test is needed beyond confirming that targeting still picks the same mob or fish as before, for example with a shark of id 2 near fish.